Several call sites still go through opaque numbered members: workbook.method_23(), the color's method_2()/method_3(), palette method_24(), and Book method_2(). Readers can't tell what is being checked or set. Call sites should use the descriptive members directly, and the numbered aliases on the color type should go away.

In this file the chart font-size path asks GetWorkbook().method_23() before setting fontSize to 7. The text-mode getter reports Automatic when textFormat.rwi.method_2() is true. The Automatic branch of the setter calls rwi.method_3(true). On the color type, method_2 just returns IsAutomatic(), method_3 just calls SetOpaque, and method_4 wraps RgbValue. So these are pure forwarding aliases. I'll call IsAutomatic() and SetOpaque(true) directly and use IsModernLayout() for the workbook check. That keeps behavior identical while making intent readable. I'm not adding new wrappers, and I don't want to keep the old ones. GetCharset also forwards to IsAutomatic, but it stays for now.

Once method_2, method_3 and method_4 are deleted from the color type, every caller must move over or the build breaks. The same sweep covers method_24 to GetPalette and Book's method_2 to Book(). I still need to grep the remaining files for stragglers. Since this is behavior-neutral, the existing tests should pass unchanged. A useful test still pins down the contract: SetTextMode(Automatic) followed by reading the mode returns Automatic. The comment above the getter still mentions rwi.method_2() and method_3(true), so it needs updating to the new names too.